The clean-web job no longer lines up with the current Brabefen replicator API: the container type and fill level it uses to load a web by URL don't match. It should fetch the web and load its child containers so cleaning reaches everything beneath it.

Right now the job fetches the web through FetchEntityByURL with LogicalContainerType.Web, casts it to ReplicatorWebEntity, and fills it with EntityFillLevel.InitializedNeededByOM before calling cleanWeb(Web, _includeChildren). The comment says the fill exists so the entity ID and child containers are available to cleanWeb. The jobs around it are being moved to the library's current names: transport modes become Offline and Gateway, package statuses become Error and Waiting, and the named arguments become ClearPage and Classification. These two enum values probably fall into the same mismatch.

I'll use LogicalContainerType.WebSite for the fetch and EntityFillLevel.ChildContainers for the fill. ChildContainers says exactly what cleanWeb needs, which is clearer than a level named after the object model. How a URL that resolves to nothing or to a non-web entity behaves still needs a look. A test should clean a web by URL with _includeChildren both true and false and check that the child containers were loaded and reached.